The test suites each carry their own small helpers for reading a UI Text component's value by hierarchy path, and the menu and service suites also have their own "click then step a tenth of a second" helper. BoardTests, SpecialsTests and BlockerTests read text through a helper on Board, while MenuTests and ServiceTests keep private copies. This duplication makes the suites drift apart and leaves board-specific helpers doing general UI work. The wanted outcome is one shared place for these UI-reading and clicking helpers, used by every test suite, with no change in test behaviour.

Today MenuTests and ServiceTests each declare a private static Text(path), which finds the object through StandInPlayer.Find and returns its Text component's text. Each also declares a private Click(path), which calls StandInPlayer.Click and then StandInPlayer.Step(0.1f). The board-oriented suites call Board.Text for the same kind of lookup, for example on "Canvas/MoveCount", target counts, preview counts and the out-of-moves panel. These are generic scene-driving helpers. Board is about the grid and has things like AssertFullAndQuiet and Swap, so it is the wrong home for reading a label. Play already exists and owns Play.Start, the entry point that drives the app, so it is the natural place for Text and Click too.

I considered keeping Board.Text and having the menu tests call it. That would still leave general UI access tied to the board helper class, which reads oddly in suites that never open a board. A shared base class for all test classes would also work, but these are static helpers and the suites already reference Play for Start, so static members on Play cost the least. Play.Text should behave exactly like the removed private Text, and Play.Click should keep the 0.1-second step after clicking. Several tests depend on that step having run, such as the panel assertions that directly follow a click, so dropping it would break them quietly.

Beyond this file I have to add Text and Click to Play and remove Text from Board. I need to check whether anything else still calls Board.Text, and update SpecialsTests, BlockerTests, MenuTests and ServiceTests. In ServiceTests, LoginAs keeps its extra StandInPlayer.Step calls after the clicks. Those add to the step that Click already performs and should stay as they are. Places that call StandInPlayer.Click directly, such as the BuyButton in BoardTests, do not step, and I leave them unchanged so their timing stays the same.

No new behaviour needs testing. The existing suites are the check: every assertion should pass with the same expected strings, for example "1", "0/1" and "5" for MoveCount after the buy, and "Connect" and "Logout" on the FB button. The suites should also compile with no leftover references to the old helpers.